In ToolItem's collision handler, the other object's tag is held in a one-letter local named `t`. That makes the wall and player checks hard to read at a glance. Give it a descriptive name so the intent is clear, with no change in behaviour.

OnCollisionEnter2D reads collision.gameObject.tag into a local `t` and compares it against "WallSide", "WallD", "WallU" and "Player". On a wall tag with a Wall component present, it reflects MoveDir off wall.normal. On "Player", it destroys the item and plays the pickup clip through GameManager. The logic is fine. The problem is the name: `t` says nothing, and it sits right next to `wall`, so a reader has to go back to the assignment to learn it is the other object's tag. I'll rename it to `otherTag`, which says both what it holds and whose it is.

I'm keeping it a simple rename. I'm not switching to CompareTag or restructuring the branches, even though CompareTag is the common idiom, because the goal is readability with identical behaviour. The local is method-scoped, so nothing else in the file or project should need updating. No new test is needed. Existing behaviour should stay the same: a wall bounce still reflects direction, and a player contact still destroys the item and plays the clip.